When no folder is configured, the Workflow Studio falls back to the folder holding the running executable. It finds that folder by splitting the executable path on a hard-coded backslash. This breaks when the path uses a different separator. The fallback should follow the platform's directory separator so it always yields the executable's folder.

In two places in this file, the code handles an empty text value by falling back to the executable's folder. It takes Application.ExecutablePath and cuts it at LastIndexOf(@"\"). If the path contains no backslash, LastIndexOf returns -1 and Substring throws instead of returning a folder. Using System.IO.Path.DirectorySeparatorChar keeps both sites in step with the platform. I could switch to Path.GetDirectoryName, but that is a bigger semantic shift, and the LastIndexOf form is already used at both sites. I keep the existing shape and change only the separator. Both copies need the same edit so they don't drift apart.

Other code is also moving away from deriving folders from ExecutablePath. LoadData and Save now restore a start folder captured at startup. These fallbacks still use the executable, though, so I leave their meaning unchanged. A test should pin down that with an empty setting, the fallback yields the executable's directory without a trailing separator.